When a new curve becomes the work curve in a job, it takes the job's WITSML wellbore and trajectory uids for the session only. After saving, restarting and loading the job again, the curve no longer follows the store trajectory. The link should survive a restart.

In Form3D, when the new curve becomes the work curve outside the Field viewer and the current job has both wbuid and trajuid, the code sets WellboreUid and TrajUid on CurXSurveys(indexWorkCurve). Those are in-memory fields only. The survinfo row columns text1 and trajectoryuid, which the next start reads, are written only by the code in LT_Viewer that builds well paths from store trajectories. So after a restart the work curve probably comes back without its uids, and CheckTrajChanged and UpdateTrajectory no longer bring new stations into it.

I will move the survinfo write (FillByWellID, set text1 and trajectoryuid, Update) into a shared routine in LT_Viewer. The well-path import will call it instead of its inline copy, and Form3D will call it in the same guarded branch that sets the in-memory uids. This keeps a single way of storing the uids. The test extends the existing scenario: save data, restart, sign in as dd1, load, append a station at md 2200 to the store data, then check traj changed and update. It should assert that the work curve still has TrajUid "-1" and that its last MD is 2200.